The settings, audit and backup restore test does far more than check a restore. After the basic round-trip it rewrites the backup archive in place with the live database and WAL files. It then restores a second time. Finally it clears the SQLite connection pools and deletes the program's database file, which reaches into state that other tests share. The test should only confirm that a restore brings the saved shop name back. It should clean up just the temporary archives it caused, and leave the live database alone.

Right now, after restoring `listed.FilePath` and checking that the shop name is "محل جديد", the test renames the shop to a fresh "restore-" value. It opens the backup zip in update mode and swaps its `data.db` and `data.db-wal` entries for copies of the current files under `AppPaths.DatabasePath`. It restores again and expects the later name. Cleanup then scans the temp folder for "*restore-*.zip" files containing either marker, calls `SqliteConnection.ClearAllPools()`, and deletes the program's database so that the backup page's test starts from a new one.

That tail is the problem. It alters the backup file it just listed. It copies database files while the app may still hold them open. Deleting `AppPaths.DatabasePath` makes this test responsible for another test's starting state, so the two are coupled through a shared file. The WAL scenario is a separate concern, and if it needs covering it probably belongs in its own test rather than here. Keeping the delete with a guard would still leave the ordering dependency in place, so I am dropping the whole tail.

The test will end after the first restore, reading the shop name straight from a new scope's `ISettingsService`. Cleanup narrows to temp zips whose names contain `marker`, since the restore saves the replaced database there under the shop's name. With `ZipFile` and `SqliteConnection` no longer used, their usings go too. I still need to check whether the backup page's test relied on the database being deleted here, and adjust its setup if it did.